The summary doc comment on the test TheCrossroadOnDeathInTheAmbushLandsInTheCampWhereAFullXPBarOffersThePerks in StoryTests has uneven line lengths: one line runs far past the others. It should read cleanly and match the surrounding width. The wording and meaning must stay exactly the same.

The XML summary on this StoryTests fact is broken at odd places. The line starting "dominant one, whose achievement global.dat keeps at once" carries on through "with the XP bar full," and is much longer than the lines around it. The last line is short. Nothing is wrong with the content. It describes the righteous deed, the dominant personality's achievement being kept in global.dat, the crossroad leading to the camp, Sudice summing up the road, and the perk cards. Only the wrapping is off. So I only need to reflow the last three lines of the summary to a consistent width, keeping every word and its order.

Rewording or splitting the test would go beyond what is needed. The test body and the attribute stay as they are. There is no behaviour to test. I only need to confirm that the file still builds and the comment text reads the same.